When the beer's drunk camera sway ends, the camera snaps to the identity rotation, not back to where the player was looking. During the sway it also seems to drift, because each frame's wobble stacks on the last. The sway should wobble around the player's current look direction and end back on it. Mouse movement during the sway should still be honoured.

Today the sway coroutine in Beer reads playerCamera.transform.rotation every frame and multiplies the offset onto it. That rotation already holds last frame's offset, so the sway compounds. At the end the coroutine sets the rotation to Quaternion.identity, throwing away the look direction. The matching test passes however the camera starts, because it expects the identity rotation at the end.

I capture the look rotation once before the loop and remember the rotation the sway last wrote. I don't simply restore the rotation saved at the start, because mouse look may turn the camera mid-sway. If the current rotation differs from the last swayed value, something else moved the camera, and I adopt that as the new base. At the end I restore the base only if the camera still holds my last swayed rotation, so I never override a fresh mouse turn.

The test should start from a non-identity look such as Euler(10, 40, 0). It should check three things: the camera differs from that look during the sway, the forward vector stays within a small angle of it, and the rotation equals it exactly after the sway ends.